The "TAKE COVER" objective is wrongly shown in the primary objectives list when the boot camp level runs with the tutorial no longer active. It should appear only once the basic tutorial actually starts, alongside its opening dialog, so players outside the tutorial never see a stale cover objective.

Today the level setup creates Obj_TakeCover already active, while Obj_Reload, Obj_TerminateEnemies and Obj_HealMarco start inactive. Because it is tagged with ELevelMode.BASIC_TUTORIAL, and such an objective apparently shows in any mode, the pre-activated one leaks into the list even when the tutorial is not running. The other tutorial objectives do not have this problem, so the fix is to treat the cover objective the same way: create it inactive and let the tutorial's own scripting activate it. I prefer this over filtering objectives by mode in the list code, which would affect every level. CTutorialFlow already handles stage 0 by playing Dlg_Tut1 and advancing to stage 1. I will fire OBJECTIVE_ACTIVATE for Obj_TakeCover at that point, so it appears together with the opening dialog, and I will update the class comment to say so.

The tests should pin down both sides. At stage 1 the PRIMARY/NOTDEF formatted list contains "TAKE COVER". In the later case, where controls return with CTutorial inactive, the list does not contain it.